The death-at-old-age simulation test starts Ann at 118 and waits 12 before checking for game over. That does not reliably exercise the case its comment describes. The test should start her at the age where the tables make death certain. The follow-up check that a new game does not inherit that certain-death age should set that age up explicitly, not depend on leftover state.

The comment says that at 119 the tables make death certain, but the test sets Data_Storage.Age to 118 and runs "wait 12". That relies on the character reaching 119 partway through the wait, or dying earlier by chance. So the test does not pin the certain-death case at all, and it depends on how aging and rolls interact over that stretch. I want to set Age to 119 directly and use a short "wait 3", so the game-over panel, the "Ann died from " text and the "1 Gem" price follow from certainty, not from odds.

The later assertion says the next game does not roll death at the age the last one ended at (119, certain). Until now it assumes the earlier game left Age at 119, which is probably loose: Age may have drifted or been reset by the steps in between. I will set Data_Storage.Age to 119 right before play.NewGame().Do("wait 2"). Then the test checks that starting a new game actually moves the new player off the certain-death age, shown by Panel_Game_Over not being displayed.